When a Facebook login fails, the "failed login" dialog should appear, but the call only passes the dialog data and names no view to open. Now that views are opened by an explicit view identifier, this call should name the game dialog view, matching the other error popups.

In the Facebook login callback, when `FB.IsLoggedIn` is false and the result carries a non-empty `Error`, the code calls `ViewManager.Instance.AddView(GameDialogDescriptors.FailedLoginToFacebook)`. It passes only the dialog descriptor and no view identifier. Across the project, dialogs are moving from a mix of `Ids.View`, `ViewType`, `ViewId` and `ConstantIndexer` values to one shared `View` constants type. Each dialog call becomes `AddView(View.GameDialog, data)`. Left as it is, this call is out of step with that convention, and it is unclear which view it would open. So I pass `View.GameDialog` together with the existing descriptor.

I considered adding a separate Facebook-specific view entry. The other callers all send their error data through the one game dialog view, so I do the same. This needs the `Views.Constants` using directive. The login flag reset and the success branch stay untouched. A test should pin that a failed login with an error string opens the game dialog carrying the FailedLoginToFacebook data, and that a successful login opens nothing.